On the template management page, the summary line doesn't update. It shows the total, factory built-in and village custom template counts plus the most-printed template. After a template is saved or deleted and the page is refreshed, the line keeps the numbers from the first load. The line should reflect current data on every refresh so staff aren't misled by stale counts.

Right now the refresh loads the template list. Then, only when `_cats` is empty, it calls `Api.I.TemplateOptions()`, fills the category dropdown from the "category" array, and builds `统计` from the "stats" sub-object. That string includes total, builtin, custom and the first entry of "most_used". Because the stats text is built inside the same first-load guard as the categories, later refreshes never rebuild it. The label keeps showing whatever was true when the page first opened.

The fix is to call `TemplateOptions` and read "stats" on every refresh, outside the `_cats.Count == 0` block. The category filling stays inside it, so categories still load into `_cats` and `_cat.Items` only once and don't pile up duplicate entries. I could split stats into a separate API call, but the options call already returns them, and one call per refresh is cheap. The empty-`most_used` case still gives an empty suffix.

A test should save a new custom template, call `RefreshData`, and check that `_statLabel` contains "模板共 N 个". N should be the count from `TemplateList` with limit 500. The test should then delete the copy so the toggle test's state stays clean.